The main menu offers only START GAME, CREDITS and ERASE SAVE, so players cannot reach the level editor from it. There should be a "LEVEL EDITOR" entry, placed right after START GAME, that opens the editor. Credits and erase save must keep working.

The menu builds a FixedSelectionEntity from a list of label strings and assigns a parallel Functions list of actions. Selection maps by index, so each label and its action must sit at the same position. To add an editor entry, I insert "LEVEL EDITOR" second in both lists and point its action at a handler that switches to the editor world. If that handler does not exist on the menu yet, I need to write it alongside GoToLevelSelector and GoToCredits. I could append the entry at the end and keep the existing indices unchanged, but then ERASE SAVE would no longer be last. The editor also belongs next to START GAME. The class summary counts the actions and the ordering comment lists them, so the summary needs to say four and the comment needs the level editor added.

Moving the entry shifts the others down by one. Credits becomes two Downs and erase save becomes three. The selector's layout probably depends on how many entries it has, so the boot test's expected position for START GAME probably changes and needs a look. Tests should cover these points: "LEVEL EDITOR" appears in the menu, Down then Cross reaches EditorDimensionWorld, credits opens and returns as before, and erase save still deletes the save and resets progress.